The Word package-writing code stores every part through a package method called c_WTM. Related helpers are c_HTX for looking up a folder and c_KXW for a field's text. These names say nothing about what the calls do. Anyone reading how the document, headers, footers, relationships or properties are saved has to look up each call to learn that it stores a stream as an entry. The package operations should have descriptive names so the save code reads plainly and is easier to maintain. Saved output should not change.

Every part in this writer is stored the same way. It builds a part with _writer into a MemoryStream, flushes it, and hands the stream to _package.c_WTM with a backslash path, a boolean and FileAttributes.Archive. This happens for word\fontTable.xml, word\document.xml, each header and footer partPath, and each relsPath. The name is the only issue. Other files do the same for styles, footnotes, endnotes, the docProps parts and the relationship files, and they also use c_HTX to find a folder and c_KXW on WordField. These are cryptic, so I'm giving them meaningful names: AddEntry, FindFolder and FormattedResult.

I'm renaming in place and not wrapping the old method in a new helper, because a wrapper would leave both names alive and callers would keep using the old one. The rename has to reach every caller, including ones in files I'm not editing by hand. I'll rely on the compiler to find any that are missed. The arguments stay exactly as they are, so the true/false third argument (true for custom.xml, app.xml and the zipFile call that first checks for an existing name, false elsewhere) keeps its current meaning. I'll also check that the package type declares AddEntry with the same signature. In particular, the stream overload must keep its lack of a duplicate check, which a caller's comment relies on.

Nothing about the output is meant to change. A useful test saves a document that has headers, footers, footnotes and custom properties, then compares the archive's entry names and contents before and after the rename. They should be byte-identical.